On the reforge panel, the main reforge action button and the AUTO toggle use UxDraw.Kind values (Utility, Passive) that the rest of the UI no longer treats as standard button styles. The buttons should match other panels: Secondary for normal states, with Danger for "stop auto" and Primary for "auto on" left as they are.

Right now the reforge action button draws as Danger when a VIP has the shown item set for automation (autoItem == eq and eq is not null), and as Utility otherwise. The AUTO toggle draws as Primary when a VIP has autoReforge on, and as Passive in every other case: AUTO OFF, and the locked "AUTO  VIP" label for non-VIPs. Other panels are being moved onto a small shared set of kinds, and UxDraw.Kind.Secondary is what they use for a plain action. Utility and Passive are one-off looks that only these two buttons use, and they probably go away or stop being maintained. So I use Secondary for both fallbacks.

I'm not adding another kind, because that would undo the point of the consolidation. The enabled logic stays as it is: btnOn, the always-true toggle, and the scale values (1.5f compact, 2f otherwise, toggleScale) do not change. The edge case is a non-VIP looking at the toggle. It keeps the "AUTO  VIP" label and now draws as Secondary, the same as AUTO OFF. A visual check should confirm the reforge button shows Danger only when the automated item is the one shown, and the toggle shows Primary only when VIP and auto are both on.